The test project stops compiling once the tests need to reach a project namespace called `Path`, such as `Path.EnvironmentInfo`. After that, `Path.Combine` in `LocalCommandManagerTests` no longer resolves to the file-path helper. The test should build again and still launch the native framework the same way.

`SendCommand_ReturnsTheDataOfTheNativeFrameworksReply` starts `Framework.exe` under mono. It builds the path with an unqualified `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory` and a relative path into `FlashDisk/Public/NativeFramework`. Other tests in the assembly now write a layout file under `Path.EnvironmentInfo.Instance.CustomPrintLayoutFolder`. So a namespace named `Path` is in reach of the test code, and the bare name probably binds to that namespace instead of `System.IO.Path`. This call then breaks the build.

I could add a using alias, or rename things on the other side. Renaming the project namespace is far out of scope. An alias would add a second name for one call. Writing out `System.IO.Path.Combine` at the call site is the smallest fix and reads plainly. The arguments, the quoting around the path and the `ProcessStartInfo` settings stay exactly as they are, so runtime behaviour does not change. I still need to check this file and the other test files for any other bare `Path.` use. The existing test already pins down the outcome: the framework starts, starts listening, and `SendCommand` returns its reply data.